The debug helper that logs which tweens are running on a target uses misleading local names. The descriptions array is called tempWarrantyDescrs, which has nothing to do with warranties, and the message is just x. These names should say what the values hold, so the helper reads clearly. The logged output must stay exactly the same.

When IsThisTweening(target) is true, this branch in TweenThis fetches LeanTween.descriptions(target). It starts a string "{0}'s Tweens are" with the target's name, appends " , " plus each description's type in a loop, and sends the result to Debug.Log. The logic is fine. The trouble is that tempWarrantyDescrs suggests a meaning that isn't there, and x says nothing at all. Other files in this same cleanup rename similarly unclear locals, so this one is part of that tidy-up.

I'll rename the array to descriptions and the string to message. I'll keep the format strings, the loop bounds and the Debug.Log call as they are. The console output stays the same, including for a target whose descriptions array is empty. Only locals in this block are touched, so no callers need to change. No new test is needed beyond checking that the log text is identical before and after.